The dialog code in App.Dialogs4 is hard to read because of its helper names. The text lookup class is called jy. Its singleton accessor is dhu(), its lookup method is sysinidll(int), and the server list is a field named tem. DefaultValues also holds two fields, fieldimpl38 and fieldimpl39, that store the window drag offset. None of these names says what the thing does, so changing the dialog invites mistakes. Please give them descriptive names. Keep behaviour the same: the same label and radio texts, the same server list in the combo box, and the same drag offsets.

The dialog's initialization calls jy.dhu().sysinidll(12), (13) and (14) to set the alpha label and the two fit radio buttons. It uppercases the label text. It binds serverComboBox.DataSource to jy.tem, a list of city/index pairs shown through DisplayMember "Key". On mouse down, BackgroundPanel_MouseDown stores the cursor's offset from the form's location in DefaultValues.fieldimpl38 and fieldimpl39. Nothing here is broken. The problem is that the names hide what the code does: jy is a singleton text table, dhu() returns the instance, sysinidll looks up a string by id, tem is the server list, and the two fields are the drag offsets on X and Y.

I'm going with a straight rename and not a deeper rework. I could make the lookup static or replace the numeric ids with named constants, but that would change the call shape and widen the review. Renaming keeps every call site structurally identical. The class becomes TextTable, with GetInstance(), GetText(int) and Servers. The fields become DragOffsetX and DragOffsetY. The combo box still reads "Key" from each KeyValuePair, so its display is unaffected. The texts dictionary and its ids stay as they are.

Other code has to move with this. The class declaration and its private static instance field need the new names, as does DefaultValues. The existing test asserts the drag offsets through the old field names and must switch to DragOffsetX and DragOffsetY. Because these are public members, any other caller elsewhere in the project would break at compile time, so I still need to search for remaining references to jy, tem and the fieldimpl fields. The test should keep pinning the same behaviour: FitHeightRadio shows "Không alpha", and a mouse down on the background records Cursor.Position minus the form location (the 40 and 30 the test expects).